On the quality control test form, a closed pool does not stay read-only after an update: it ends up editable again instead of in view mode. Errors during the add handling are swallowed silently, so users get no message and nothing is logged. The update handlers also hold form COM objects that are never released, which leaks references over a long session. Closed pools should reliably stay in view mode after saving, add failures should be shown on the status bar and recorded, and every form reference taken by these handlers should be released.

In the after-update handler, when the reloaded UDO has U_Status "CL", the code sets businessObjectInfo.CurrentForm.Mode to view mode. It then sets form.Mode to OK mode unconditionally on what the comment says is the same form. So the view mode is overwritten straight away, and a closed pool comes back editable. Making OK mode the else branch fixes that. I also set the view mode through the local form instead of businessObjectInfo.CurrentForm. Reading CurrentForm again probably returns a fresh COM wrapper that nobody releases, and the comment already treats both as the same form.

The add handler has an empty catch (Exception). It releases its form on the normal path, but any failure vanishes without a trace. I want it to behave like the update handler: show a status bar error with an add-specific message key and call ExceptionHandler.RegisterError with the exception. It should not rethrow, so the rest of the event flow stays the same.

Releasing is harder because tempForm is a field shared between OnFormDataUpdateBefore and OnFormDataUpdateAfter. The before handler cannot always release it, because the after handler unfreezes and reloads through it. The before handler can release it only when it cancels the update, which is when GetBubbleEvent() is false, since the after handler is then probably not raised for that update. That goes in the existing finally after Freeze(false). In the after handler, the local form gets released in its inner finally after unfreezing. tempForm gets released in an outer finally, so it is freed whether the load succeeds or the catch runs. The catch still calls tempForm.Freeze(false) first, so the order is right. The comment on the field needs updating, because it currently says the form is never released there.

Edge cases I still need to check: whether tempForm can be null in the after handler (for example if the before handler never ran), and whether Memory.ReleaseComObject tolerates null. A test should cover four things. A pool with status CL ends in view mode and any other status ends in OK mode. A cancelled before-update releases the form. A failing add shows the error and registers it. Repeated updates do not grow the number of form references held.